The three inventory movement report methods, ReporteMovimientoInventarioItem, ReporteMovimientoInventarioGeneral and ReporteMovimientoInventarioPorCaja, each create a list of MovimientoInventarioItem at the top that is never used. They all return a DataSet. Separately, a comment in the item report says the annulled-invoice branch of the UNION has no state filter. That makes the explanation of why annulled sales cancel out contradict itself. The dead locals and the misleading comment should go, so a reader can trust the method bodies and their comments.

Each of the three report methods starts by building a List<MovimientoInventarioItem> called listaDeMovimientoInventarioItem. Then it creates a SqlDatabase, assembles SQL text and returns a DataSet. As far as the visible lines go, the list is never filled or returned; a reader could easily assume some mapping step uses it. I will drop the declaration from all three methods. I should still confirm by search that nothing further down each method touches the name. If something did, the build would fail.

The bigger issue is the comment above the union all in ReporteMovimientoInventarioItem. It says this branch has no state filter "while the first invoice branch has none either". The rest of that comment says an annulled invoice (estado '03') shows up once as a negative Salida and once as a positive Entrada, and that the two cancel. That only works if this second branch is limited to annulled invoices. The first branch takes every invoice regardless of state. I will reword the comment to say that: this branch takes only estado '03', and the first branch has no state filter. I keep the example of an annulled sale of 2 giving -2 and +2. Before writing it down I need to read the SQL string in that branch and check that it really filters on estado '03'. The comment has to describe the query, not what I expect it to do.

None of this changes the SQL or the returned DataSets, so report output should be identical. The only check I need is that the project compiles and the three reports still return the same rows for a date range that includes an annulled invoice.